Our view-model base class makes callers repeat themselves. Every simple getter has to restate the property's type, as in GetProperty<bool>(), even though the property declaration already says it. The after-change callback of SetProperty only accepts the names afterAction or afterChange, but callers also want to write changed or postAction. The tuple element names in afterAction also do not match how callers want to read them. I want a plain GetProperty() that returns the stored value, or the type's default while nothing is stored (false, an enum's zero value, or null). I also want SetProperty to accept those extra callback names. That keeps the property code short and consistent.

Right now the base class keeps values in the properties dictionary. The generic GetProperty<T> reads a value back, and SetProperty<T> compares the old and new values, stores the new one, raises PropertyChanged, and then runs afterAction and afterChange. A getter with no type argument has no way to know what default to return when nothing is stored. I plan to add a non-generic GetProperty with [CallerMemberName]. If the name is in the dictionary, it returns the stored value. If not, it looks up the calling property on GetType() by name, across public and non-public instance members, and returns Activator.CreateInstance for value types and null otherwise. The return type is dynamic, so the result converts implicitly in getters typed bool, an enum such as ZENVETOCameraState, or a reference type. With no type argument, a call like GetProperty() should pick the non-generic overload, because T cannot be inferred. I still need to check that it does not clash with the lambda-taking GetProperty(() => ...) overloads.

There are a few edge cases. A nullable value type counts as a value type, but creating it yields null, which is the right answer. If the property lookup finds nothing, the result is null. That would fail at runtime if the getter returns a non-nullable value type, so callers should only use the non-generic form from inside the property itself. The generic GetProperty<T> stays for SetProperty's own use.

For SetProperty, I will add optional changed and postAction callbacks. They are invoked after afterAction and afterChange, in that order, and only on the path where the value actually changed. postAction's tuple elements are named Old and New. I will rename afterAction's elements to OldValue and NewValue. That breaks the existing lambdas that read args.newValue, so the exposure time, frames summed and selection view models have to switch to NewValue. Item1 keeps working. Tests should check a few things: an unset bool or enum reads as its default and an unset reference reads as null; a stored value reads back; each callback receives the old and new values after PropertyChanged; and setting an equal value that is already stored fires nothing.